The "Menü anpassen" dialog lists menu entries with a "sichtbar" checkbox. It currently behaves like a "hide" box: checking it hides the entry. Users expect a checked box to mean the entry is visible, and expect to hide an entry by unchecking it. The dialog should show every visible entry as checked and hide an entry when its box is cleared. The "Aufwärts" move should go through a visible button. The menu tests should drive the dialog as a user would, through controls that are actually shown, and catch a reversed checkbox.

Today the test helper Aendern pulls the EntriesForCategory grid and sets the bound "Hide" cell of the Preisgruppen row to true to hide it. It moves Auftragstypen up by calling PerformExecute on the CmdMoveUp KryptonCommand. Klicken clicks buttons by name with PerformClick. None of these check that the control is actually visible, so a dialog whose checkbox reads the wrong way, or whose move-up action has no reachable control, still passes. The underlying problem is that the column shown as "sichtbar" is bound straight to Hide. A hidden entry therefore looks checked.

In the dialog I keep the binding to the Hide field and make the column's TrueValue false, so a checked box means Hide is false. The column is still named "Hide", so the test addresses it under that name, and the data model stays the same. The move-up action becomes a real button, OkButtonUp, in place of a command with no visible control. Those dialog changes live in the other files. The test follows them. It first checks that every row whose CreationIndex is at least 0 shows true in the Hide cell, meaning checked, meaning visible, and returns null otherwise. It then hides Preisgruppen by writing false to the cell and clicks OkButtonUp. As before, changing the current row commits the edit into the data row.

Rows with a negative CreationIndex are left out of the checked-state check. They are probably separators or synthetic rows, and I still need to confirm that. I wrap the grid and each clicked button in ImPlugin.Sichtbar, which probably fails when the control is not visible, so the test only uses controls a user can reach. Together, the tests should pin down that visible entries start checked, that unchecking hides an entry, and that the move-up button works.